Loading older chat messages repeats the message the client already has: asking for messages before a given message id returns that message again along with the older ones. Paging back through a conversation should return only messages strictly older than the boundary, so no message shows up twice.

The chat service test fetches a conversation and gets "tres", "dos", "uno", newest first. It then asks for the older page, probably passing the id of "dos" as MinMessageId, and currently gets "dos" and "uno". The filter in GetUserChatMessages treats MinMessageId as an inclusive bound, so the boundary message comes back again and the client has to drop the duplicate itself. I'll make the comparison strict in the service so only messages with ids below MinMessageId come back. Doing it server-side fixes every caller at once, rather than making each client adjust the id it sends.

The test then expects the older page to be just "uno". The call with MinMessageId = 0 must still return null, and the recorded communicator messages must stay the same, because this only changes which rows are read. I still need to check other callers of this input, and any client code that works around the duplicate by subtracting one from the id, since that would now skip a message.